In the report designer, a vertical band wider than its visible area scrolls sideways, but the selection adornments of its controls do not follow the visible strip. A selected label's resize handles, and its smart-tag glyph, still react to the mouse where the label is scrolled out of sight. Hovering there shows a resize cursor, and dragging resizes the hidden control. After scrolling to the far end, parts of a selected control's frame also paint past the band's visible edge. Adornments for controls in vertical bands should be drawn and clickable only inside the visible strip, and should keep working normally inside it.

Today `FramePanel` draws all selection items under one shared clip. For every `VerticalBandViewInfo` it builds a region that excludes `viewInfo.BoundsF` and adds back `GetVerticalBandClipBounds(viewInfo)`, then draws every item inside that region. This has three problems. First, the clip is only visual: the hit test loops over `GetSelectionItems()` and returns the first `IMouseTarget` whose `ContainsPoint` matches, with no check against the visible strip. So a handle scrolled out of sight still gets the cursor and the drag. Second, the clip only covers the band's own bounds, so a handle or glyph that sticks out past the band, to the right of the scrollbar, probably still paints. Third, the clip is applied to every item, including items that have nothing to do with vertical bands.

I want each item to carry its own clip, decided when the item list is built. In `GetSelectionItems`, for each selected component, I note the item count before creating its items. If the control is not a `Band` and its band's view info is a `VerticalBandViewInfo`, every item added for it gets that band's `GetVerticalBandClipBounds` in a dictionary. That covers the `ControlSmartTagSelectionItem` as well as the normal item. The dictionary must be cleared whenever the list is rebuilt, so it always matches the cached `selectionItems`.

Painting then saves the graphics state for each item. If the item has a clip, I intersect with a rectangle that takes its X range from the clip and its Y range from `graphics.ClipBounds`, then restore after drawing. I clip on X only on purpose. The band scrolls sideways, so only the horizontal edges need to cut anything. Handles just above or below the control, outside the band's vertical extent, should still be drawn. The hit test uses the same rule: a stored clip rejects points with `pt.X` outside [Left, Right), and items without a clip behave as before. Keeping the paint rule and the hit rule the same is the point. What is drawn is what can be grabbed.

I leave bands out. A selected vertical band's own frame should not be cut to its scrolled content. Controls whose band has no vertical view info get no entry, so horizontal layouts are unaffected. One edge case is a control that is partly visible. Its left handle must still work while the right one is hidden, and once the control shrinks back into view, its smart-tag glyph, which sits just past the right edge, must become clickable again. The per-point X test handles both cases.

The test should put a second label near the far right of a wide vertical band, next to the existing one. Over the first label's right-edge grip, hovering should leave `Cursors.Default`. A drag there should leave `WidthF` at 200 and select the report. After dragging the thumb to the end, the band's `BandBounds.Right` should meet `scroll.Right`. Clicking the edge label should select it. A paint should show no dark pixels between the scrollbar's right end and the page's right edge around that label. Dragging its visible left handle should shrink it. Pressing just right of its new bounds should open the smart-tag popup, which I reach through the private `selectionItems` field, and then close.

Nothing else should need to change. `GetVerticalBandClipBounds` already exists and is reused, and the shared region logic goes away entirely.